The Inbox panel is meant to list my assigned issues and inbox pull requests (live, snoozed and archived) as task and pull-request rows with a filled-in detail pane, but the row factory cannot build them. Issue descriptions should also keep their locally stored images.

Today InboxRowFactory builds agent rows and comment cards. The comment cards call InboxPanelViewModel.StripImages with a flag named plainText set to false. The factory has no builder for issue or pull-request rows. I'm adding those in a second file, so the class has to become partial. The task rows need a different image treatment: a ticket's description should keep its local files while other images are stripped. I'm renaming the StripImages flag to keepLocalFiles so the call sites say what they want. The comment cards pass false. Whether false under the new meaning matches the old behaviour for comments depends on how StripImages is implemented, so I still need to check that and its other callers.

For issues, several rules have to hold. Placeholders show their description as context. Closed or placeholder items open the URL instead of starting a workspace. An issue with Number 0 falls back to ExternalId for its ref label. An issue stays unread when it has no read stamp or when UpdatedAt is later than ReadAt, but never when it is archived or a placeholder. Tests should cover each of these.